The business-object-added notification in the add paths for locations and persons is raised through a reference named `j`, an unclear name that does not match the model's other event fields. Both paths should check and raise the added event through its proper backing field, so the code reads plainly and stays consistent with the rest of the model.

In the location and person add paths, after the new object is stored and `m_allBusinessObjectCacheIsDirty` is set, the code checks `j` for null and calls it with `this`, the object type and the new business object. The name `j` says nothing about its purpose. Elsewhere in the model, events are raised through named backing fields such as `m_onBMPulse` and `m_onLogMessage`, so the added notification should go through `m_onBusinessObjectAdded` in the same way.

The change only renames the reference. The null check, the arguments and the order stay the same: listeners are told before the change-event subscription is attached, as the existing comment notes, so changes raised during notification are still not forwarded. I still need to check that `m_onBusinessObjectAdded` is declared with a compatible delegate type and that no other add path still refers to `j`. A test should add a location and a person and confirm that a subscribed handler receives the right type and object exactly once, and that adding with no subscribers does not throw.